The pickup side of the profile page has no automated coverage. The coil profile behaviour is tested, but nothing checks the pickup mode. Switching to pickup mode should show the pickup list and the resistance field. A saved pickup profile should land in the pickup list only, not the coil list. Selecting a built-in or saved pickup should fill in its winds and resistance. I want this pinned down so regressions in pickup handling get caught.

The profile tests drive the real form through the Ui helper. The pickup path is reached through the mode toggle, Button32, which probably swaps ComboBox1 for ComboBox3 and reveals Resistance. Button33 probably restores the stock pickup entries, and Button9 saves a profile under a name given through the input prompt. None of this is exercised yet. I'll add one test in the same Ui.Run style that walks the whole round trip instead of mocking storage, because the risk lies in how the form wires the lists together.

The test should pin down several things. After the restore there are 4 entries, and saving "Mine" with 7777 winds and 5.5 resistance raises that to 5. No "mine" shows up in ComboBox1 under any casing. Picking P90 fills in 10000 and "8.0", and picking Mine brings back 7777 and 5.5 with ptype reading mine in a case-insensitive comparison. Toggling back to coil mode shows ComboBox1 again. I'm assuming Ui.Answering handles the name prompt the same way it does in the other tests.